The positioned message box can crash or misbehave on occasion. The CBT hook callback is passed to native code as a temporary delegate. That delegate may be garbage-collected while the box is still open. The hook must stay valid until the box closes.

Right now the method builds a WinAPI.HOOKPROC inline inside the SetWindowsHookEx call and keeps only the returned hHook. Then it calls MessageBox.Show, which blocks until the box closes. The hook fires during that call on HCBT_ACTIVATE. Nothing managed holds the delegate after marshaling, so the GC is free to collect it while the native hook still points at its thunk. A later callback into that freed thunk can crash the process, and it happens at random.

I'll put the delegate in a local. I'll call GC.KeepAlive on it after MessageBox.Show returns, so its lifetime covers the whole blocking call. A class field would also work, but a local plus KeepAlive keeps the lifetime tied to exactly this call. It also avoids keeping one around between calls. The return value moves into a result variable so KeepAlive can sit after Show. A deterministic test is hard. The best I can do is open the box while forcing GC.Collect from a timer, and check that the box still gets repositioned and nothing crashes.